The local variables in AdsIconDisplaySizeRatio (GG_Height_A, GG_Height, GG_Width) have opaque names that hide what they hold. Rename them so a reader can see at a glance that the code reduces the screen aspect ratio. Behaviour must not change.

AdsIconDisplaySizeRatio takes the greatest common divisor of Screen.height and Screen.width. It divides both dimensions by it and sets AdsIconDisplaySizeViewFlg when height over width is at least 1.64f. The names get in the way: GG_Height_A is not a height but the common divisor, and GG_Height and GG_Width are the reduced ratio terms. I'll rename them to Divisor, RatioHeight and RatioWidth. I'll leave the arithmetic, the 1.64f threshold and the redundant "? true : false" untouched, so the change is purely about naming and the flag's value cannot shift.

These are locals, so nothing outside the method refers to them. The GreatestCommonDivisor signature stays as it is. Dividing both sides by the divisor doesn't change their quotient, so the comparison keeps its result. A test only needs to confirm the flag matches for a few screen sizes on either side of the 1.64 ratio.